On the I-9028W form, setting safe values with one box holding text that is not valid hex (for example "zz" in the last channel) still changes the card. The watchdog settings and every channel before the bad one are written, and only the later channels are skipped. The card ends up half-updated. A bad entry should refuse the whole set and leave the card exactly as it was.

Today the safe-value handler writes the watchdog config with SetModuleWDTConfig first. It then loops over the eight channels and calls Convert.ToInt16(txtSA[i].Text,16) inside each WriteSafeHex call. A bad or empty box throws in the middle of that loop. By then the watchdog config and the earlier channels are already on the card. I could catch the error per channel, but that still leaves a partial write. So I'll parse all eight texts into a short array before anything reaches the card, then write the watchdog config and the channels from that array. The existing rules stay the same: "FFFF" becomes -1, more than four hex digits throws, and an empty box throws. While I'm in this form, init and WriteAOHex failures should go through EventCenter.Raise rather than the console. An init return of 2 means the slot was already initialised and is not an error.

The test needs to pin the all-or-nothing behaviour. It types "1234" into channel 0 and "zz" into channel 7, clicks btnSafe, and expects a FormatException. It then reads channel 0's safe hex back and expects it to still be 0. Afterwards it restores both boxes so the rest of the existing AO checks run unchanged. The test also checks that the form's timer1 is not left enabled once the run finishes.